On the inventory count header form, loading a count can crash with a null reference when the binding source has no current row, both in the approval-lock check and when a number is assigned to a new count. Also, after saving the header, the save button is re-enabled even when the count is approved and locked, which invites edits that should be blocked. The filter dialog should also be released properly once it closes.

In the load routine, `drv` is taken from `bs.Current as DataRowView`. The cast can yield null when the binding source is empty, yet the code then calls `drv.BeginEdit()`, indexes `drv["DataZatw"]` to decide `docIsLocked`, and, for `id == -1`, writes `drv["NrInw"]` from `GenerateNewNumber()`. Each of these throws if there is no current row. I'll use a null-conditional call for `BeginEdit`. The lock check will treat a missing row as unlocked, so it falls through to `docIsLocked = false`. Number generation for a new count will be skipped when there is no row. Showing an error or aborting the load is another option, but the rest of the method seems to tolerate an empty row fine, so staying quiet is the smaller change. Whether `LoadDetailData(-1)` copes with an empty source still needs a look.

After the save in the header-save handler, `btnSaveHdrData.Enabled` is set to true unconditionally. I'll tie it to `!docIsLocked` instead, so an approved count stays non-editable after saving. In `FilterIt`, `F_FilterBuilderForm` is a form that is never disposed, so I'll declare it with `using var`. Tests should cover loading with an empty source (no exception, unlocked), a new count getting a number, and the save button staying disabled for a count that has `DataZatw` set.